The renderers compute tilted axis-label extents with degree-based sine and cosine from GeometryUtil, but each one calls these helpers by a different name: the bar chart, contour, box plot and other axis-layout code each use their own spelling of the same operation. That makes the helper surface hard to read and maintain, and it is easy to pick the wrong variant. I want the bar chart renderer brought onto the single agreed pair of degree-trig helpers that the other renderers are moving to, with label spacing on every axis left exactly as it is today.

In the bar chart renderer, four places reserve room for a rotated reference label. Two are for the top axis: one adds to d.Meta.AxisLoc(iY) and one to the running AxLoc. Both set RotOffset to 90 minus the absolute rotation. The other two are for the side axes: one adds to d.Meta.AxisLoc(o) and one to RtLoc. These use the absolute rotation directly. All four add LabWidth times the cosine of RotOffset and half of LabHeight times its sine, and they get both values from GeometryUtil.CosDeg and GeometryUtil.SinDeg. No calculation is wrong here. The problem is naming. The contour renderer calls Cosine and Sine, another module calls CosD and SinD, and the box plot calls Sin and Cos, all for degree input. The other renderers are being switched to CosDegrees and SinDegrees, so this file has to follow or it will be the only one still using its own spelling.

I could leave CosDeg and SinDeg in GeometryUtil as thin wrappers and keep this file as it is. That would keep the old names around as valid options, and the aim is one name that says "degrees" clearly. So I am changing the calls themselves. Whether the old names can be deleted from GeometryUtil depends on whether anything else still calls them, and that still needs a look. The same cleanup also renames the cap-length helper used by the line renderer and moves the bounds check into AxisRangeCalculator. Neither of those touches this file.

The arguments stay the same, and so does the choice of which axis uses the 90 offset and which uses the plain angle. The exact rotations are still handled by the branches before these lines: the comment there says a rotation of 0 reserves the width and plus or minus 90 reserves the height. The margins added after each block do not change either. The one thing I need to check is that CosDegrees and SinDegrees take degrees and return the same values, and the same numeric type, that CosDeg and SinDeg did. Otherwise every layout would shift slightly.

A test should fix the tilted-label extents for one case. With width 40, height 12 and rotation 30, the top axis should get 40·cos 60 + 6·sin 60, about 25.2. The side axes should get 40·cos 30 + 6·sin 30, about 37.6. A rotation of −30 should give the same results, since only the absolute value is used. It should also check that d.Meta.AxisLoc agrees with the running AxLoc and RtLoc totals.